The stock flow enum members are being renamed so that incoming stock uses a member called IN instead of Income. The product selector form still checks the old name when it picks its Arabic column headers and window title. It has to follow the rename so it compiles and still labels incoming versus outgoing vouchers correctly.

Right now the FrmStockProductSelector constructor compares stockFlowType with AppEnums.StockFlowType.Income to choose headerQuantity ("الواردة" or "الرصيد") and headerDescription ("الزيادة" or "الصادر"). Text is then built from headerDescription. The comment notes these headers have to be set before SetupSelectedrecordsGrid runs. Since the enum member is becoming IN, both comparisons need to point at the new name. That keeps the order of assignment, the header strings and the title logic exactly as they are. I'm not adding an alias or keeping Income around, so the rename stays clean across callers.

Every other use of StockFlowType.Income across the project probably needs the same update, which I should check with a search. The same goes for any persisted or serialized value, if the enum is stored by name and not by number. A test should open the form once with IN and once with the outgoing value. It should then check the quantity column header and that the title reads "مواد اذن " followed by the right description.